The wrangler time-out test only checks that a player who has taken less damage wins when the clock runs out. The fuller-health rule is now pinned by the fight rule tests. This test should instead confirm that when both fighters are untouched, a draw goes to the player.

Today the test swipes left with `Swipe(eSwipeDirection.LEFT, 30)` right after the fight starts, so the opponent has less health when time runs out. It then checks two things: the fight does not end before `30 * (l_fight.TotalTime - 3)` steps, and it does end within 150 more. The fight rule tests now cover the case where the lower share of health loses at time-out. That leaves the equal-health case, the one most likely to regress unnoticed, untested. I'll drop the opening swipe so neither side takes damage, and rename the test to say a tie goes to the player.

The risk is anything else that moves health before the clock expires. The new rule tests set the AI brain to DORMANT in their StartFight. I need to confirm this file's StartFight does the same, because a single opponent hit would turn the tie into a loss. The assertions after the clock runs out probably check a player win and the change in `l_gold`. They still need a look to be sure they hold for a timer win with equal health and don't depend on the opponent having been damaged.